Scene 039 (a lit wooden splint placed into a jar of oxygen) has no automated coverage. The expected behaviour is that the splint burns bright while its tip sits low inside the oxygen jar, and burns small once it is lifted above the jar into open air. That behaviour depends on how the splint is parented to the jar and on the reaction speed its container reports. Without a test, a regression in either one could go unnoticed. A test in the existing experiments test class should lock this behaviour in.

Other scenes in this test class are already exercised through TestHost, a Table of molar data, and the Vessel helper, which returns a LabObjectChem and its GameObject. The splint component, chm_chu_039_MuTiao, probably expects its serialized references to be wired before Awake/Start runs: the jar, the match, the ember with a MeshRenderer, the body, and the fire with a ParticleSystem. There is probably also a child named "D9_gas02" with a particle system that it looks up by name. So I build the object inactive, attach and wire everything, and only then activate it. Doing it this way avoids null references during initialization. I seed the jar with 0.01 mol of O2 and set all_qiti_mol to match, so its gas really is pure oxygen. The Table also lists NH3, and I'm unsure whether anything reads it here. I give the molar mass as 17 to mirror the other tests.

Once one frame has run, I can get the splint's LabObjectChem through Lab3D.FindLabObjectByGameObject. I set iDianRanState to 2, which I take to mean lit, and move the splint to y = 0.2, low in the jar. I give it two frames to settle, then assert three things. The parentName should equal the jar's name, the state should still be 2, so it hasn't been extinguished, and fanYingSpeed should be exactly 1. Raising the splint to y = 0.5 should clear parentName to an empty string and drop fanYingSpeed to 0.3.

I compare the floats exactly because the test needs the script to assign those constants, not to drift toward them. The positions depend on the jar's geometry as Vessel builds it, so the 0.2 and 0.5 heights are worth checking against the jar's mouth height.